On the rating page, clicking a second filter (for example Month, then All) before the first request comes back fills the list with rows from both requests. The board should show only the rows for the most recently chosen filter.

GetRating is a coroutine that hides the old rows and then sends a request. The button handler just starts another GetRating coroutine. If an earlier call is still waiting for its reply, nothing stops it, so both coroutines finish and both fill the list. Its own summary comment says as much. The simplest fix is to call StopAllCoroutines right before StartCoroutine(GetRating()) in the click handler. That way a waiting request is dropped and only the latest one writes rows. I also have to update the summary comment on GetRating so it describes the new behaviour. I still need to check whether RatingPage runs any other coroutines that StopAllCoroutines would kill. If it does, I should track and stop only the rating coroutine instead.

The test clicks Month and then All in the same frame, so the Month request is still pending. After waiting, it checks that the container has exactly 12 rows and that the second row reads "2. Anna". That is the All board alone, with no duplicated Month rows mixed in.